The test scenes do not behave like the real ones. Every empty GameObject field gets its own fresh, inactive object. So a panel that two scripts share in the real scene is two unrelated objects here: the rankings' wait, no-internet, ranking and enter-name panels, the Core tutorial's word-step objects, the local-ad panel and the back-to-main panel. Objects the scenes show from the start, such as the helps' first pages, the three clues, the social and install buttons and the map's entry panel, also begin hidden. This makes tutorial, ranking and clue flows untestable. The scenes should share and show these objects as the real ones do.

Today the scenes are built by registering components, setting a few fields by hand and then calling Wire. Wire fills each remaining empty serialized field the way the inspector would. A string becomes empty, and an engine object becomes the scene's component of that type or, failing that, a new object from New. For a GameObject field, New makes a new GameObject named after the field and deactivates it. A GameObject is never one of the scene's components, so every GameObject field on every script ends up with its own private, hidden object.

That breaks two things the real scenes rely on. The first is sharing. RankingBtn, Ranking, RankingDaily and RankingWeekly all point at the same wait panel, and the last three at the same no-internet panel. RankingBtn and Ranking share panelRanking and the enter-name panel. WordGame and CoreHelp both drive step5, step6, handSalam, tebgheOlgo, the fade objects and the next-level button. CoreHelp and Grid share panelLocalAd. EnterCore's panelBackToLvl is Grid's panelBackToMain. When one script shows a panel and another hides it, the two separate objects drift apart. A test of the tutorial's word step, or of closing the ranking panel from Ranking, then checks the wrong object. The second is the initial state. Some objects are visible in the scene and the scripts only ever hide them, so starting them inactive means a "hide" can never be observed.

For the shared objects I want explicit wiring in the scene setup before Wire runs, one object assigned to every field that names it. Wire only fills empty fields, so it leaves these alone. For the tutorial's seven word-step names I loop and set the same object on both WordGame and CoreHelp by field name; this probably goes through the existing reflection Set helper. For the ranking name field I also make UserNameTxt a real InputField whose text component is ConvetToPer's t1 label. Typing into the field then reaches the converter just as it does in the scene.

For the objects shown from the start, I could set each one active after Wire. But that scatters state across scene builders and is easy to forget. Instead I keep one list of "Component.field" keys the scenes show from the start, and Wire gets its own GameObject branch. It creates the object active when the key is listed and inactive otherwise. The key uses the component's type name, so a field with the same name on another script is not shown by accident. I factor the create-and-set-active step into one small helper. New then uses it for its GameObject case, and the explicit shared panels use it too. New keeps its GameObject case because other callers may still create objects through it.

One edge case is ordering. The shared panels must be assigned before Wire, or Wire would already have given each field its own object. Another is that the new GameObject branch must come before the general engine-object branch, since GameObject is an engine object. Also, a listed field that the setup already fills by hand is not affected by the list.

Tests should pin down the visible starting state: the three clue panels, the first pages of CoreHelp and MainSecneHelp, and the main help's box. They should also walk the Core tutorial through the word step, checking that step5 and handSalam hide while step6 and the next-level button appear. The rankings should show and close panelRanking through Ranking's close button, with the no-internet panels seen from the daily and weekly boards. Closing the back-to-main panel through Grid should hide EnterCore's panel. And typing into UserNameTxt should produce the converted text.